The field-gathering block in the loader uses a bare counter called `num` for two jobs. It first totals the declared instance fields across the type hierarchy below Component. It then serves as the write index when filling the array. The generic name makes the two-pass logic harder to read and review. The counter should get a descriptive name, and the behaviour must stay exactly the same.

For an object that is a System.ComponentModel.Component, the code walks from control_type up through BaseType until it reaches Component. On each step it calls GetFields with Public, NonPublic, DeclaredOnly and Instance. The first pass adds up fieldarray.Length into `num`. That total sizes the `fields` array. `num` is then reset to 0 and reused in the second walk as the slot index while each FieldInfo is copied in. Nothing is wrong with the logic. The name just hides that one variable is a running total in the first pass and a write position in the second.

I'm renaming it to `fieldCount` across both passes. I considered adding a separate index variable for the second pass. I'm keeping the rename only, because the reset-and-reuse pattern is correct and a rename can't change behaviour. The break on reaching Component and the null check on type stay as they are. I need to catch every use: the declaration, both increments, the array size, the reset and the indexer. Anything missed would fail to compile rather than misbehave. No test should change. The existing behaviour, with fields holding every declared instance field below Component in derived-to-base order, should still hold.